On this database backend, several prestack seismic operations still fall through to base-class defaults that just return false. Reading the data sets of a group (by group ID, by type plus group ID, or by type plus group name), listing the groups that contain data of a given type, checking or changing a data set's name, and deleting a data set all fail, even though groups and group membership already work. The callers need these to behave like the other backends. Deleting a data set must also take it out of every group it belongs to, so no membership rows are left pointing at nothing.

Group management for prestack data already works here: adding, renaming, checking and listing groups in preseisdata_group, plus the default group. The name-only getPrestackSeismicInfoOfGroup overload looks up the group ID and hands off to the group-ID overload. That overload has no implementation on this backend, so it gets the base-class default and returns false. The type-filtered overloads, delete, rename, the existence check and the per-type group listing are in the same state. Because the data sets and the group relation table already exist, what is missing is the query logic, not the schema.

For reading by group, I don't want to write a second query that maps rows into gw_prestack_seismic_info. The existing getPrestackSeismicInfo overloads, both by survey and by survey and type, already do that mapping. So I read with those and then filter with a private helper that keeps only the rows whose ID appears in preseisdata_group_relation for that group. To fetch the member IDs I reuse the raw-SQL form of getGroupInfo and alias data_id as id with an empty name, which saves a new reader method. The helper returns whether anything is left. If the base read already fails, the && stops there, and the list holds whatever that read left behind. The type-plus-name overload resolves the name with a parameterised @name query. When the group is missing it uses -1, so the filter removes everything and the result is false, not an exception from indexing an empty list.

Listing groups by type needs a join: group, relation, data set, filtered on d.type, with distinct and ordered by group ID so each group appears once and the order is stable. The string overload just projects names from the gw_group_info overload and returns whether any came back.

The data set table has the same id and name columns as the group tables. That lets isExistedPrestackSeismic and renamePrestackSeismic call isExistedGroup and renameGroup with "binid_preseismicdataset" as the table prefix, instead of repeating the SQL. For delete, I first call removeFromGroup on preseisdata_group with group -1, which I expect to mean every group, then delete the row and report success only if a row was removed. errMsg stays empty. Two details still need a look. First, that -1 really means all groups in removeFromGroup. Second, what removeFromGroup returns when the data set belongs to no group: if it returns false there, the delete never runs and ungrouped data sets can't be deleted.

The existing test that calls the name-only overload with G1 still expects false. But the reason changes: G1 is an empty group, not an unimplemented overload. Its comment should say so. Any callers that relied on these methods failing probably need a check too.

A test on a real survey should seed three data sets across two types. It should put two of them in a new group and check the filtered names for each overload: all members, only type 2, only type 1. It should check that the plain group list shows Default and the new group, that type-filtered group lists include only groups that actually hold that type, and that the default group still resolves. It should rename a group and a data set and check existence before and after. Finally it should delete a data set and confirm it disappears both from the survey list and from the group's contents.